When the DFe service is enabled and the consult is not manual, the NF-e processor reads only the single stored NSU from the DFe result table instead of every document after it. It should page forward from the last NSU so new documents are not missed.

In the branch where UseDFeServiceToConsultDFe is on and IsManualConsult is false, the processor calls GetDFeDocumentsFromDFeService with DFeConsultTypeEnum.nfe. The FindResults implementations pick their NSU comparison from the consult type. The SQL Server and Oracle versions use ">=" only for None and ultNSU, and the Informix version uses "=" only for NSU and chNFe. So in at least the SQL Server and Oracle paths, nfe falls into the exact-match case and returns one NSU. The debug log after the call reports the returned docZip count and ultNSU, and that count is probably stuck at one or zero.

The fix is to pass ultNSU, which is what the DFe service manager now uses for the same forward read. I don't want to add nfe to the DAO's forward-read list instead. That would change every other caller that passes nfe and may depend on an exact match. A test should run the automatic path with a stored NSU and several later rows, and check that all later rows come back, up to the DAO's page size. That size is 300 when utilizeManualDFe is false and 50 when it is true. The manual path should still be left untouched.